In the Game20 helper class, the win count-up duration constant and the number-tween helper have opaque names (`bwr`, `ksu`). Nobody can tell what they do without reading their bodies. Give them descriptive names so the settlement code that uses them reads clearly. Behaviour must stay exactly the same.

In `JaltaRoToolBase` there is a 1-second constant that the nearby comment describes as the time the win counts up. There is also a helper that takes an image number text, a `from`, a `to` and a duration. It returns a DOTween tweener that writes each intermediate value into `text.text`. Their names, `bwr` and `ksu`, say nothing about this. I'll name the constant `WIN_COUNT_UP_TIME` so it matches the all-caps style of `GAME_WAITTIME_MIDDLE`. I'll name the method `UpdateTextToValue` because it tweens the text toward a target value. I considered a broader cleanup, but a pure rename keeps the risk near zero.

Every caller has to move with the rename. The settlement coroutine uses the helper for `m_WinText` and `m_WinTextV`. It also adds the constant to `remainTime` and waits on it after `FinishSettlement`. Other call sites probably exist elsewhere in the project and still need a look. No logic changes. Compiling the project with no stray `bwr` or `ksu` references left is the main check. A quick play-through should still show the win counting from 0 over one second.